Several methods in the ZentaVio code declare a throwaway local, assign a value to it just before returning, and return that local. This adds noise and makes the methods harder to read. The cleanup should return the value directly, with no change in behavior.

In SendAsync, `ret` is declared as 0 at the top, is never read or changed in between, and is then set to `Const_one` just before the return. The method always returns `Const_one`, so the variable only adds reading cost. The same pattern shows up in GetSizeKey, where `rt` just copies `key`. I will drop the locals and return `Const_one` and `key` directly. I am leaving the rest of SendAsync alone: `SendData`, the send log, `SendMessageByKey` and setting `perfInfo.APIEnd1`. Those side effects and their order stay the same.

There are no edge cases. The early value of 0 is never observable, because nothing returns before the final statement. Callers see the same return value. Other files with this pattern probably get the same treatment, and I will check them one at a time. A test only needs to confirm that SendAsync still returns `Const_one` and still stamps `APIEnd1` after sending.